The public configuration enums a host such as the MATLAB side must spell are inconsistent and verbose: a lowercase `ResultFlags.none`, a unit called `A_C` in one place and `GenericComplex` in another for the same kind of single-part signal. We want one short, consistent set of names, such as `ResultFlags.None` and `InputSignalUnits.Generic`, so host code reads cleanly and means one thing.

This file follows the rename in two places. The inverse time alarm handling only updates `_itaResultStorage` when `ValidityFlags` equals the no-flags value, so that comparison now uses `ResultFlags.None`. The code that cuts an incoming block into one-second signals copies `Part2` only for units that carry a second part. It does the same when it pads missing samples with `double.NaN` and marks them invalid. Both of those checks test the single-part unit by its old name, `A_C`. Elsewhere the engine calls that same unit `GenericComplex`, and it skips the `Part2` length check for it. Folding both names into `Generic` gives that kind of signal one meaning everywhere. Leaving aliases would keep two names for one thing, which is the confusion we are removing.

Everything that names the old members must move with this, including derived signal types and coordinate systems. A test should feed a `Generic` signal and check that `Part2` is never read or written when it is split or padded. It should also check that a flagged ITA result is still reported but does not change the stored state.